The refinement composer that tracks whether PUSCH 64QAM is supported, and reacts to RRC setup, reestablishment, reconfiguration, system information and the PUSCH MCS and UE category elements, no longer builds against the updated decoder types. The `enable64QAM` flag has moved inside a nested basic PUSCH configuration in both the common and the SIB radio resource configs. The receivers in the choice task also rely on inferring the message type from the handler. The composer needs to compile again and keep the same 64QAM detection and message handling, so the refinement layer can be released with the new decoder.

`OnActivate` currently builds a `ComposerTaskBuilder.Choice` of six untyped `ComposerTaskBuilder.Receive` calls. Each one pairs an identity filter with a handler: `OnEpsRrcConnectionSetupMessage`, `OnEpsRrcConnectionReestablishmentMessage`, `OnEpsRrcConnectionReconfigurationMessage`, `OnEpsSystemInformationMessage`, `OnEpsPuschModulationCodingScheme` and `OnEpsUeCategory`. The generic argument is left for the compiler to infer from the method group. Separately, the two `ProcessRadioResourceConfigCommon` overloads, one for `IeRadioResourceConfigCommon` and one for `IeRadioResourceConfigCommonSIB`, set `isPusch64QamSupported` from `pusch_ConfigCommon.enable64QAM > 0`.

The decoder model has changed so that `enable64QAM` now sits under `pusch_ConfigCommon.pusch_ConfigBasic`. Both overloads therefore stop compiling, and I update each to go through `pusch_ConfigBasic`. The comparison against zero stays the same, so the meaning of the flag doesn't change.

For the receivers, I give each `Receive` an explicit type argument: `EpsRrcConnectionSetup`, `EpsRrcConnectionReestablishment`, `EpsRrcConnectionReconfiguration`, `EpsSystemInformation`, `EpsPuschModulationCodingScheme` and `EpsUeCategory`. The lambda parameter `msg`/`ie` can't drive inference, and method-group inference is fragile once types with the same name exist in more than one decoder namespace. Spelling the type out makes the binding unambiguous, and it matches the style the sibling composers already use. Some of those fully qualify names like `NORRIRA.Decoder.Messages.L3Eps.EpsRrcConnectionSetup`. I keep short names here for now, but if these names turn out to be ambiguous in this file's usings, I'll need to qualify them too. The filters stay on `MessageIdentity` and `InformationElementIdentity` as they are. Note that the system information receiver filters on `EpsSystemInformation1` while being typed `EpsSystemInformation`; that pairing stays as it is.

Other composers are moving to `NORRIRA.IdentityRepository` identities in parallel, so I should check that this file's identity references still resolve after those updates. A test should feed a radio resource config with `pusch_ConfigBasic.enable64QAM` set to zero and to non-zero, for both the common and the SIB variants. It should confirm that `isPusch64QamSupported` flips accordingly, and that each of the six inputs still reaches its handler.